The Process button on this form sits inside the "Show" group box next to the checkboxes, so it reads as one of the display options. Move it out of the group box to its own spot on the form, so that it clearly acts on the whole form.

Right now the designer code adds btnProcess to radGroupBoxShow.Controls along with radChkBoxXt, radChkBoxKv, radChkBoxFl and the rest. Its Location of (371, 10) is therefore relative to the group box. The button looks like part of the show/hide selection rather than a separate action. The fix is to parent it to the form instead, by adding it to this.Controls.

Once the button is a child of the form, its Location counts from the form's client area, not the group box. I have to change it, and (849, 20) should put it beside the group box rather than over it. I'm keeping the button's Font, Size, Name and TabIndex of 9 as they are. Because TabIndex is now compared among the form's own children, I need to check that the tab order still makes sense. I also want to confirm that nothing in the form's code finds the button through the group box. A quick manual check should cover it: the button appears where expected at normal and resized form widths, it doesn't overlap other controls, and its click handler still runs.